The window title reads "Magnifier Zoom Factor : N X", but N is just the number on the picked menu item, not the real enlargement. At the default 50 the view is shown twice its size, yet the title says 50 X. The title should state the actual magnification.

The title is built from checked(100 - m_Magnifier), which gives back the menu item's number. The source area, though, is Width and Height times num, which is probably m_Magnifier / 100. The comment's example agrees: at 50 the source is 300 x 180, so the picture is drawn at twice its size. The real enlargement is therefore 100 / m_Magnifier, and the title is wrong for every item. Relabelling the menu to fit is not what I want. The menu items keep their texts (10 through 95); only the title changes.

I'll compute 100.0 / m_Magnifier in floating point and format it with "0.#". Whole values then print without a decimal (50 gives 2, 95 gives 20), and uneven ones are rounded to one place (10 gives 1.1). The format uses the current culture's decimal separator, so the test should build its expectation with 1.1.ToString() rather than a literal. The menu values probably keep m_Magnifier above zero, but that is worth checking, since zero would make the division infinite. The tests should pin down "2" at startup, the culture-formatted 1.1 after mnu10, and "20" after mnu100.